The per-node member result arrays on the wall solver's result object are named with single letters: P, VI, VJ and M. They are read and written in many places, including stage shifting, resizing, wall design, soil-spring setup and section clamping. The terse names make it hard to tell pressure from moment or the i-end shear from the j-end shear. This invites mix-ups when the code is read or edited. The four arrays should carry descriptive names throughout the codebase. Behaviour and array shapes must stay exactly the same.

In this module the stage-array helper does two things. It shifts results from stage k into stage i inside a Try block that also moves DisplacementDx and the soil stress arrays. It also resizes the arrays with ReDim Preserve to (n, k) after the spring arrays. Both places refer to .RES.P, .RES.VI, .RES.VJ and .RES.M. I want these four to read as Pressure, ShearI, ShearJ and Moment. P becomes Pressure, VI becomes ShearI, VJ becomes ShearJ and M becomes Moment. The other RES members used here, i, j and k, stay as they are, so the rename is limited to the member force arrays.

Adding aliasing properties next to the old fields would leave two names for the same data, so I am renaming the fields themselves. That means every consumer has to move in the same change. That includes the DesignSection clamping loop, the wall design load extraction and the SoilSpringSetup routines that scale, search and fill these arrays. I still need to look through the whole project for any remaining RES.M, RES.P, RES.VI or RES.VJ access. I must be careful with the bare names: "M" and "P" may also be local variables or other members, and I must rename only the RES ones. The order of the ReDim Preserve calls and the existing comments about partial resizing on failure stay as they are.

A test should shift a stage and resize the arrays, then check that Pressure, ShearI, ShearJ and Moment hold the same values and bounds the old fields did. It should also confirm that DisplacementDx and the soil stress arrays still shift when the earlier block fails.